The quotation model doesn't carry everything the server data access (RemoteDataAccessSQL) reads and fills. clsQuotation has nowhere to hold quote discounts, construction type and subtype, the pricing and tax preference values, the effective date, line item masters pending deletion, or the multi-file special order attachment name. Quotes need to round-trip these values through the server layer so it compiles and works.

clsQuotation is a partial class, and this part exists specifically to declare the members the server data access fills and reads. Right now it holds things like SpecialOrderWorkStatus, SiteMeasurementStatus and Opportunity. The SQL layer also touches a set of members that don't exist yet: QuoteDiscounts, ConstructionType/ConstructionSubType, the preference strings for disclaimer, freight, labor, margin, tax and CPC margin, EffectiveDate, LineItemMasterListToDelete, and SpecialOrderAttachmentFileNameMulti. The same gap shows up on clsLineItem, ProjectData, QuoteAttachmentBase and the other classes being extended alongside this one.

I'm adding them as plain auto-properties in this partial rather than putting logic or backing fields in another part of the class, because this file's job is to be the server-facing data surface. EffectiveDate is nullable because a quote may not have one. The preferences stay strings, to match how the data layer probably handles them, though I still need to confirm that. The list properties start out null, so callers must not assume they're populated. I'll also check that no other part of clsQuotation already declares these names, since a duplicate would break the build. A test should fill a quote from the data layer and confirm these values survive the round trip.